On the main menu, the Credits screen sits at the same height as the Options screen, so the two overlap. Changing the chosen screen also does not slide the menu there. Options, main menu and Credits should each sit 28 units apart, and the menu should move to whichever screen is chosen.

MainMenuNavigation takes the starting transform position as the Options position and puts the main menu yScreenOffset below it. It then copies the menu position for Credits and adds the offset back, which puts Credits exactly on Options. The comment even describes this as "28 below plus 28 above". Update only writes menuPos to the transform and never calls screenState(). Setting currScreen therefore probably does nothing unless something else drives screenState. I'll subtract the offset for Credits and call screenState() every frame before the transform is written, so the chosen screen is always followed.

The test builds a bare "Navigation" object in a fresh MainMenu scene and adds the component. After plenty of frames it should rest at -28, and switching to Credits should bring it to -56. Switching to Options should return it to 0. The bare object has no Options or Credits children, so the test also asserts that Engine.errors stays empty. Whether screenState copes with those missing children still needs a look.